The offline vault's coin count is an int, yet a late game's vault cap (3 billion coins) is past an int's range. Long absences overflow or truncate the vault. It should fill right up to its cap and save that exact amount, however large.

Today the offline vault total is computed as the minimum of the cap and the current vault plus offline earnings, and then it is cast to int. OfflineVaultCoin is an int on the business model and an Int32 on the DB model. With the player skill 102 cap at 3,000,000,000 coins, the Math.Min result is above int.MaxValue, so the cast overflows. The vault then comes out wrong or negative, and because the update runs only when the new value is above zero, it may not be stored at all. A cap under int.MaxValue would only hide the problem. Capping the value would still lose coins. The real fix is to widen the type.

So the cast becomes a long, and both the backing field and the OfflineVaultCoin property become long. The DB column becomes Int64. Any caller that reads the value into an int also needs widening, such as an existing test that stores it in an int local. Other consumers, like vault collection and display code, probably need a look too. The test sets the cap to 3 billion and stays away long enough to pass it. It then checks that the vault holds exactly 3,000,000,000 both in memory and in the saved UserData after quitting.